When players upgrade, the one-time copy of saved data from the old PlayerPrefs store into the new file-based storage skips their custom-creation save slots, so those slots appear empty afterwards. The same copy can also crash on older or partial saves where the stored per-world level counts or mission-completion array are shorter than expected. Migration should carry save slots over and tolerate short arrays.

The migration branch copies several kinds of local data, including the custom creation blueprints, and only then writes the second marker key to record that the copy finished. Save slots are not part of that sequence. Because the else branch is taken once both markers exist, slots left out now would never be migrated later. I add them right after the blueprints and before the marker is written. I pair the existing loadLocalData_CustomCreationSaveSlots_ reader, which probably reads plain PlayerPrefs, with saveLocalData_CustomCreationSaveSlots, which writes to FileIO. That matches how the blueprints are handled, so I don't need a new path.

In the progress conversion, nLevelsPerWorldTemp is overwritten by PlayerPrefsX.GetIntArray, which can return fewer than lengthOfWorlds entries. It then gets indexed per world. I resize it up to lengthOfWorlds so missing worlds count as zero levels. The inner loop reads missionsCompletedTemp[index], which can also run past the array. I treat out-of-range entries as not completed instead of throwing. A test should cover a save with short arrays and check that it converts without exceptions, and a legacy save with slots and check the slots show up in FileIO after the migration.